Two test classes each carry their own copy of the same "place a building from the build menu and let the colonists build it" routine: the colony tests have a generic one taking an item id and a count, and the cooking tests have a stove-only copy. They are line-for-line the same search, blueprint send and fast-speed wait, so any fix to how a building is placed or waited on has to be made twice and can drift. I want one shared version that every test class can call, with the colony and cooking tests behaving exactly as they do today.

Today `ColonyTests` has a private static `PlaceAndBuild<T>(itemID, count)`. It readies the colonists with `WorldFixture.ReadyColonists(1000, 30)` and puts the player's build controller into build mode for the item. It then searches rings from radius 3 up to 11 around the first colonist, in the four axis directions, for a block where `BuildFurnitureInfoTotal` reports a valid placement. It sends the blueprint to the host, clears the build mode and runs at fast speed for up to 4000 frames until `count()` grows. It returns the `BuildComponent` registered on that block. `CookingTests` has `PlaceAndBuildStove`, which does the same steps with item 4110 and the craft-component count hard-wired, and fails with just "stove not built".

The part that varies, the item id and which manager list to count, is already a parameter in the colony version, so the stove copy adds nothing. The stove test becomes a call with 4110 and `BuildComponentsCraft.Count`, and it still asserts `COMPONENT_TYPE.KITCHEN` on what comes back.

I could have made the colony helper internal and called it from the cooking tests. That would tie one test class to another for no reason. `WorldFixture` already holds the shared world helpers these routines lean on, namely `ReadyColonists`, `RunFrames` and `RunFramesUntil`, so a public static method there is the natural home. Inside the fixture those calls lose their `WorldFixture.` prefix. The fast-speed switch and the `finally` that sets the speed back to STOP and runs two frames stay exactly as they are, so a failed wait never leaves time running for the next test.

One snag is the colony version's failure message, which includes `ItemsInWorld(1000)`, the wood count. That helper probably belongs to `ColonyTests` and not to the fixture. Rather than drag it along, I drop the wood figure from the message. The message keeps the time and date, the pending blueprint count and each colonist's current job, which is still more than the stove's old "stove not built". I also need to check that the fixture file has what the method uses: xunit's `Assert`, `System.Linq` for `Select`, and `Vector3`.

The callers change only in the qualifier. J26 and the resource-burner test still try `FirstOrDefault()` on the existing components and call the shared method only on a null result. So when a stone or burner already stands in the world, nothing gets placed, just as before. The workbench test (4100) and the science test (4150) always place one. The `before` count is still taken just before the blueprint is sent, so a building that already exists never satisfies the wait by itself. The `Part` helper and `SelectFirstColonist` stay in `ColonyTests`, since only that class uses them.

No new test is needed, because this moves behaviour and does not change it. The colony-stone, workbench-queue, resource-burner and science tests and the kitchen-stove meal test are what should pin it down. Each must still get a built component of the right type back, the stove must still come back as a KITCHEN craft component, and none should leave the time speed at FAST. If any of them now fails to find a free block or times out, that points to a slip in the move rather than in the game.